Cloning an obsolete-format diaphragm that was built as a rigid body goes wrong. The copy is not a rigid body anymore, and its AxisVM id is back to 0. Cloning a rigid-body diaphragm can also fail outright, because it has no degrees of freedom. There is a similar problem with obsolete distributed line loads: one made without a direction cannot be cloned. Clones should keep the rigid-body status and the AxisVM id, and should carry a missing direction over as missing. They should not throw.

Today AxDiaphragm_OBSOLETE_V5p0.Clone always goes through the degrees-of-freedom constructor and passes it degreeOfFreedom.Clone(). A rigid-body diaphragm has no degreeOfFreedom, so that call dereferences null. Even when there is a value, the constructor leaves isRigidBody false and axis_id at 0, so the copy loses both. The comment even states this as the behaviour. AxDistributedLineLoad_OBSOLETE_V5p0.Clone has the same kind of problem. It calls dir.Clone() unconditionally, but some constructors leave dir null.

I'll keep using the degrees-of-freedom constructor and switch to degreeOfFreedom?.Clone(). A null value then stays null in the copy. After construction I copy isRigidBody and axis_id onto the clone. I could branch and call the line-only rigid-body constructor instead, but that might set up the fields in its own way. Copying the flags keeps the clone a faithful copy of whatever state the original is in, and it keeps one path. It is probably worth a look whether the degrees-of-freedom constructor tolerates a null argument. In the load clone I only make dir null-conditional. The other fields still have to be non-null, and I update the comment to say so.

The test should build an obsolete rigid-body diaphragm with axis_id 3, clone it, and assert that isRigidBody is true, axis_id is 3, and the copy equals the original. Doing the same for the current AxDiaphragm shows the two behave alike. Equality may depend on isRigidBody and axis_id taking part in Equals, which I should check. A second test should clone a line load whose dir is null.